On the KABEN220 detail costing screen (opened from KABPR111 with cost types), a user can click the entry grid's current cell while it is shown but not yet activated, then type a key and press Enter. Afterwards, the cell being edited should be the grid's active cell, and the screen should stay open. This sequence needs a regression test so a wrong active cell, an exception or the screen closing shows up as a failure.

The helpers that drive a grid as the user would are private to B07Tests. Klicke sends mouse down, up and click to a cell's display rectangle. Taste sends a key message through PreProcessMessage and, only if that does not handle it, through WndProc. The KABEN220 tests in B06Tests cannot reach them, so I make both Friend rather than copy them. A second copy could drift from the first, and a click that skips the down/up path would not exercise the case where the cell is current but not yet activated.

The test opens KABEN220 through MitKostenarten and finds the EKEIN UltraGrid through B03Tests.Teil. It reads the name of the DataGridView's current column, then clicks that same cell and types D5. At that point it records grid.ActiveCell.Column.Key. It presses Enter on the editing control if one exists, otherwise on the view. Any exception is caught and its base message is stored in place of the key, so a failure shows up in the assert and does not abort the callback. A later callback checks that KABEN220 is still open and then closes it. The assertion pins down that the active cell equals the clicked column and that the screen is still open.